The settings screen's back-button positioning in Intro goes through `settingsBackBtn.transform`, which no longer fits now that `settingsBackBtn` is a Transform itself. The button should still move to (-2.8, -3.5) when replays are available and centre at (0, -3.5) when they are not.

In the settings setup, `settingsBackBtn` is repositioned in three branches. When `gm.settings[3] == 1` and Everyplay supports recording, it goes to (-2.8, -3.5) with `replaysOn` showing. When recording is supported but the setting is off, it gets the same position with `replaysOff` showing. Otherwise `replaysBtn` is hidden and the back button is centred at (0.0, -3.5). Each branch reaches the position through `.transform.localPosition`. The field is probably declared as a Transform, so the `.transform` hop is redundant. It may also be tripping up a build or a lint.

I'll set `localPosition` directly on `settingsBackBtn` and keep the coordinates and branch conditions unchanged. The field's declared type still needs a look: if it is a GameObject, the direct access won't compile. Other places that use `settingsBackBtn.transform` or `.gameObject` should be checked for consistency. A check should confirm the button position in all three Everyplay and setting combinations.